The pie chart for annual liquid radioactive effluent release under the conservative working condition ("保守工况") shows the same data as the realistic condition. Also, in the non-overview branch, the charts do not follow the selected working condition. Both should show the data for the condition they are meant to show.

In the branch that builds the pie charts for both working conditions, chart2 has the title "单台机组处于保守工况下液态放射性流出物的年排放量" (conservative condition). But its seriesInfo comes from CalcViewHandle_CNRADREL.CreateChart1_LiqTotal, the same builder used for chart1, so the conservative pie is a copy of the realistic one. This is probably a copy-paste slip. I am switching it to a CreateChart2_LiqTotal builder, which has to exist in CalcViewHandle_CNRADREL and read the conservative values from outFileData. I need to check that builder's name and behaviour in that class.

In the else branch, for a single working condition, chartId is probably left at a default, so the charts built there may not follow the chosen condition. I set chartId to 0 for "现实工况" and to 1 for "保守工况" before the charts are built. For any other string, chartId keeps its earlier value, and I should look at what that default is. A test should check that the two pies show different data, and that picking each condition gives the matching chart.